The service provider bill list in the finance view ignores the keyword box. It always shows every unpaid bill for the selected provider. Users want to type a keyword and see only the bills whose bill number or memo contains it, so they can find a bill quickly.

Right now the load builds a DataTable from a query on t_service_provider_bill. The query selects rows where payment_status is not 1 and service_provider_id matches ServiceProviderId, and it passes DataColumnUtils.IsSelectedDefaultFalse. The table is then assigned straight to this.Data. KeyWords is never consulted, so whatever the user types has no effect. I could add a LIKE clause to the SQL. But the query is already built with string.Format, and dropping user text into that format string would be fragile. I'd rather filter the loaded rows in memory.

I trim KeyWords, treat null as empty, and skip filtering when nothing is left. Otherwise I keep a row only if BILL_NUM or MEMO contains the keyword. I walk the rows backwards so removing by index stays correct. Contains is case-sensitive, and a DBNull MEMO becomes an empty string through ToString. Tests should pin down two things: an empty or whitespace keyword returns all unpaid rows, and a keyword matching only the memo keeps that row.